Every time a RedisServer is created for a connection string, a fresh Redis connection is opened. So repeated unit commands, such as sending STATUS to an upper entity ten times, pile up TCP sockets to Redis. Instances that use the same connection string should share one connection, so the number of sockets stays flat.

Right now the RedisServer constructor calls ConnectionMultiplexer.Connect(connection) every time, and keeps the result in the instance field _connection. Something in the request path, probably the command-sending code, creates a RedisServer for each call. Each call therefore opens a new multiplexer, and nothing closes it. A ConnectionMultiplexer is meant to be long-lived and shared, so this is the root cause.

I could change the callers to hold one RedisServer, but they may be spread around, and that would still depend on every caller doing it right. Instead I'll cache the multiplexers per connection string in a static Dictionary inside RedisServer. The lookup and Connect run under a lock, so two threads can't race and both connect. The cache is keyed on the exact string, so strings that differ only in spelling still get separate connections. A failed Connect throws before anything is stored. The test should count the process's established sockets to port 6379 before and after ten SendCommandToUpper calls, and allow a small margin for growth.